Several scene tests build the same guest sign-in by hand: create an IDManager, set its private firstLevelToLoad by reflection, sometimes add Analytics, then call GuestLogin. They also repeat reflection field setters and object makers. Scene 0's sign-in should be staged in one place so tests stay short and consistent.

In ItemsTests, Ride builds an IDManager inside Host.Build, pokes "firstLevelToLoad" to "MainDesert" through reflection with a flags constant F, logs in as a guest and sets UO.CurrentHat. RaceTests, ToolsTests and TitleMenuTests do the same, some also adding the tagged Analytics object with GoogleAnalyticsV3. CoreRulesTests has its own Guest and Set helpers, and the scene builders each carry private Set and Make copies. I'll move one Guest(firstLevel, analytics) onto SceneTest, returning the IDManager, and put Set and Make on Program so both scene builders and tests can reach them. I'll keep Public plus NonPublic in Set's binding flags, since CoreRulesTests' version used both.

Ride's Guest call has to happen after PlayerPrefs sets "Level To Load", as GuestLogin ran after that before. Then CurrentHat goes on the returned id's UO. F may now be unused here, which still needs a check. The existing tests pin the behaviour.